Several forms open URLs in the default browser through a ShellExecuteA declaration whose string parameters rely on implicit, default marshaling. Each ANSI entry point should get narrow, null-terminated strings by explicit declaration, not by convention, with every form declared the same way.

Today ShellExecuteA is declared with four plain ByVal String parameters: lpOperation, lpFile, lpParameters and lpDirectory. How they cross to the ANSI entry point depends on the marshaling default of the Declare statement. A Nothing operation must still arrive as a null pointer so the default verb opens the URL. I want each string parameter to say outright that it is an LPStr. That matches the A suffix and the doc comment. I prefer this to switching to the W entry point or adding an Ansi modifier to the Declare. It keeps the signature and every call site untouched, and the intent sits on each parameter.

The same declaration appears in several forms, with single-line and line-continued layouts. Each one gets the same MarshalAs attribute on the same four parameters, and hwnd and nShowCmd stay Int32 or Integer. Each file probably needs System.Runtime.InteropServices imported for MarshalAs and UnmanagedType to resolve, and that still needs a look. Characters outside the ANSI code page remain lossy with the A entry point. A test should confirm that a call with a Nothing operation still opens the URL in the default browser.